The workstation skin's button menu offers Day End, Month End, Tables Setup and Log Off, but staff cannot reach reports, venue setup, the check-in app setup, goods receive, reminders, foreign exchange or VAT updates from it. They have to leave the skin to use these screens. Those screens should open directly from the skin's menu, before Log Off.

Today the menu builder calls addButton for each entry. Each entry but Log Off is a label plus a delegate that passes a new form to SdlDB.OpenForm with false. Log Off is last and only calls callerLogOffFunc when it is set. The missing screens already exist as forms elsewhere: the report form under ZenviDex, which takes a report filter, and the venue, check-in app, goods receive, reminders, foreign exchange and VAT forms under WelroVex. So I can add more entries in the same pattern rather than building a separate menu or a dispatch table. For reports I pass Enums.ReportFilter.None, because the menu has no context to filter by. The new entries go before Log Off so that it stays last.

These forms load data when they open. The workstation tests' fake data service therefore has to answer more calls. GetForexDate should return today, and GetDataSet2 queries other than the calendar's should return an empty table. The test user probably needs to be a super user so these screens can open. A test should click each new button and check that the matching form opens without stalling.